The NTP address box on the AP management access settings still validates when it is read-only. If it holds an empty or non-IP value, the user gets an error and focus is stuck in a box they cannot edit. Validation should apply only while the box is editable.

Right now apMgmtAccNtpAddr_Validating trims the text and runs ValidateUtil.IsIPAddress on it every time. On failure it shows the error through errorProvider1 and sets e.Cancel, which keeps focus in the box. That is fine while the user can type. But when apMgmtAccNtpAddr is ReadOnly, probably because NTP is turned off or the field is driven by something else, a blank or placeholder value fails the check. The user is then trapped in a control they cannot fix. The simplest fix is to let the ReadOnly case short-circuit into the success branch, so the error clears and focus is not held.

I prefer this over unhooking the Validating handler whenever ReadOnly toggles. Wherever ReadOnly is set, that would need matching bookkeeping, and I have not checked where that happens. Clearing the error also removes any stale message left from before the box became read-only. A test should confirm that a read-only box with invalid text does not cancel and shows no error, and that an editable box with invalid text still cancels.